The UI-update helpers in this form (upLabel, upButton, updatetextbox, updateProgressbar) decide whether to marshal to the UI thread by asking each individual control. Several other forms in ToolConnect use the same pattern. The form itself owns the UI thread, so these helpers should check and marshal through the form, not through the control passed in. That way every background-thread update lands on the thread that owns the form.

Right now each helper asks the control it was given for InvokeRequired and then calls Invoke on that control, re-entering the same helper with the same arguments. This depends on every passed control having a handle on the right thread. A control whose handle hasn't been created yet reports InvokeRequired as false even when called from a worker thread. The helper then touches Visible, Text or Value directly from the wrong thread. The form is the natural owner of all these child controls, so checking the form's own InvokeRequired and calling the form's Invoke is one consistent reference point. This also makes the helpers behave the same no matter which control is passed.

The recursion through the delegates (uplabel, upbutton, updateTextbox, updateprogressbar) and the argument arrays stay as they are. Only the target of the check and the Invoke changes. The same edit belongs in the sibling forms' copies, including ManageChart and the visibility overloads. A test should show that calling each helper from a background thread updates the control on the UI thread without a cross-thread exception.